Opening an "other receipts/payments" voucher by its number only works if the ThuChiKhac window's assembly happens to be loaded already. Otherwise the helper reports the window as not built in, even though ThuChiKhac.dll is deployed. The cash voucher window (ThuChi.frmThuChi) does not have this problem, because its lookup falls back to loading ThuChi.dll. Both kinds of voucher should open reliably from any caller, and should report "not built in" only when the window really is missing.

Today `MoCuaSoNapPhieu` looks for ThuChi.frmThuChi among the loaded assemblies, matching the type name without regard to case. If it finds nothing, it tries `Assembly.Load("ThuChi")` and swallows an `IOException`. It then looks up a public static `MoCuaSoNapPhieu`, invokes it with the voucher number and a ByRef slot, and hands the window back through `frm`. The helper that opens frmThuChiKhac only searches the loaded assemblies. So that form opens only after something else has already pulled ThuChiKhac into the domain.

I do not want to copy the fallback a second time, so I am splitting the code in two. `TimHamChung(tenDll, tenLop, ten)` returns the shared method: it searches the loaded assemblies first and then the named dll, and gives Nothing when neither has it. `GoiMoCuaSoNapPhieu(tenDll, tenLop, sophieu, frm)` does the invoke and ByRef round-trip. The public `MoCuaSoNapPhieu` becomes a one-line call with "ThuChi" and "ThuChi.frmThuChi", so its behaviour for existing callers stays as it is. The ThuChiKhac helper calls the same routine with "ThuChiKhac" and "ThuChiKhac.frmThuChiKhac". Both are Friend because they are plumbing, not API. `ChiTraLaiTheoPhieu` still repeats the same lookup inline; it probably should go through `TimHamChung` later, but that needs a look of its own.

There are a few edge cases. A missing dll raises `FileNotFoundException`, which the `IOException` catch already covers, so the result is False. Other load failures, such as a bad image, still propagate. The loaded-assembly search ignores case, but the fallback's `GetType(tenLop)` does not, so the class names passed in must be exact. Tests should cover three things: frmThuChiKhac opens and fills `frm` when its assembly is not preloaded; a missing assembly or method gives False without throwing; and the frmThuChi path behaves as before.